In the fuel tests, the constant holding the oil-refill popup's name is called `Canvas`. The same tests also use literal paths that start with the scene's real `Canvas` root, such as "Canvas/HUD/Oil" and "Canvas/Dialog(Clone)/Info". So `Canvas + "/CoinBuy"` and `"Canvas/ShopPanle(Clone)"` look like they point into the same hierarchy when they do not. I'd like the constant renamed so each lookup plainly says whether it targets the oil popup or the main UI canvas. Test behaviour should stay exactly the same.

The fuel test class declares `const string Canvas = "OilAddCanvas(Clone)"`. Nearly every test uses it with `Find`, either alone to check whether the popup exists, or joined with a child path like "/CoinBuy", "/WatchAd/Mask", "/Buy", "/WaitBuy", "/Close" or "/Garage". The tests also pass hard-coded strings that begin with "Canvas/", the root UI object. Examples are the HUD oil add button, the dialog info text and the shop panel. In the coin-buy and real-money tests, both kinds of lookup sit a few lines apart.

The problem is readability, not behaviour. A reader who sees `Find(Canvas + "/CoinBuy")` next to `Find("Canvas/ShopPanle(Clone)")` will probably assume the first also resolves under the root "Canvas" object. In fact it searches for the top-level "OilAddCanvas(Clone)" instance. That misreading makes the tests harder to trust. It also makes it easy for someone to write a wrong path later, for example by adding "Canvas/" in front of a popup child.

I considered a few fixes. Inlining the literal "OilAddCanvas(Clone)" everywhere would end the confusion, but it spreads one magic string across many call sites. Then a prefab rename means editing every test. A small helper that takes a child name and returns the full path would also work. However, it changes the shape of every call, and the bare existence checks would still need the plain name. Renaming the constant to `OilCanvas` keeps the single definition and leaves every call site in the same form. The name now says which canvas is meant. It is the smallest change that removes the ambiguity, so I'll do that.

The constant has no access modifier, so it is private to this class, and no other test file can depend on the old name. I need to rename every use in this file. Any one I miss would fail to compile rather than quietly change meaning, so the compiler will catch it. I should check that `OilCanvas` does not clash with a member inherited from `TestBase`. I doubt it does, but I haven't confirmed it. I must also leave the literal "Canvas/..." strings alone, because those really do refer to the root UI object.

This fits other small clean-ups in the test suite, such as clearer local names in the tools tests. None of that needs to be linked to this rename, and I won't change anything else in the fuel tests while I'm here. The assertions, timings, coin amounts and oil ranges all stay as they are.

No new test is needed, because nothing observable changes. The check is that the whole fuel test class still compiles and passes as before. That covers the popup appearing when oil runs out, coin buying with too few and then enough coins, the ad refill with and without a ready ad, and the real-money purchase and mask states. It also covers the waiting-buy flag, closing and reopening the popup, and the garage button loading the "Garage" scene. If each of those behaves as before with only the constant's name changed, the rename is correct.